When a file's cross-reference index lists too many objects, the error should carry the index kind that callers match on when deciding what to tell the user, not a kind of its own. Also, charging a single object against the decode budget should not need an explicit count of 1.

Today `TooManyXrefEntries` builds a `PdfTooLargeException` tagged `TooLargeKind.XrefEntries`. I want it reported as `TooLargeKind.Index`, so code that switches on `Kind` handles an oversized index in one place. The limit, the file size and the message clause stay as they are. Any switch or test that still names `XrefEntries` needs a look, and the enum itself needs an `Index` member if it does not have one yet.

`ChargeObjects(long count)` is probably called with 1 at most sites, so I give `count` a default of 1 and leave the logic alone. With a count of 1, the check that the masked total is below `count` is true only when the total lands exactly on a multiple of 4096, so the periodic check still fires once per 4096 single charges. A test should call `ChargeObjects()` repeatedly and confirm that the check happens at the 4096th call and not before. A second test should confirm that `TooManyXrefEntries()` reports `Kind == Index`, with `Limit` equal to `MaxXrefEntries` and `FileSize` unchanged.